Late replies from a CANopen read or write that has already been aborted or replaced by a newer operation are currently treated as the result of the current operation. Stale replies should be ignored, so that only the reply to the operation in flight updates state or triggers callbacks.

Right now `ReadFinished` drops a reply only when `_readOperation` is null or has `Aborted` set. If an old exchange finishes after a newer read has been stored in `_readOperation`, that reply still gets through and is processed as though it belonged to the new read. `WriteOperationFinished` has no guard at all. It clears `_writeOperation` and calls the base callback for any sender, so a late reply can wipe out a newer pending write and report its outcome. I plan to compare the callback's own exchange with the stored field by reference. That one check covers the cleared case, because a null field never matches, and also the replaced case. Checking only an aborted flag would miss the replaced case. I'll keep the `Aborted` check on reads.

The sibling class with `ReadOperationFinished` and `WriteOperationFinished` needs the same guard. Tests should pin down that after a read or write is replaced, the old exchange's reply changes no state and fires no event. The identity-change test probably now sees `DeviceIdentityChanged` first for both entries, because a stale abort no longer fires ahead of it.